Some names in the level map class no longer match what they stand for. The property holding the three-second delay before the automatic undo after a loss is called "Reset…", but the doc comment and the countdown it feeds both speak of undoing. The objective handler is named after an event that no longer exists. Readers have to look twice to see what is wired to what. Please make these names match the behaviour and events they belong to, without changing how the level behaves.

The map class has a public static `ResetAfterLossTime` of three seconds. Its doc comment calls it the delay before "the automatic undo of the last move". It is only ever used to load `UndoAfterLossTimeRemaining`, once when an objective fails and once when a player is destroyed for any reason other than `DestroyReason.CleanUp`. "Reset" misdescribes it, so I'll rename it to `UndoAfterLossTime` to match the countdown it seeds and the comment. The handler `Objective_IsCompleteChanged` is subscribed to `ObjectiveStatusChanged`. The status is now tri-state, and the method's own comment talks about status going back to Incomplete and being recomputed, so `Objective_ObjectiveStatusChanged` follows the usual sender_Event pattern. The same kind of cleanup is probably worth doing in the neighbouring element, scripting and undo code, where a few handlers and locals carry similarly stale names.

I could leave the old property name in place as an obsolete alias. But it is a plain static getter with a fixed value, and an alias would keep the confusing name alive. Since it is public, though, every external reader has to be updated too, most likely UI code that draws the undo countdown. I still need to search the whole solution for `ResetAfterLossTime` before renaming.

The handler name shows up in three places: the subscription when an objective element is added, the method itself, and the unsubscription loop during disposal. All three must change together. If the `-=` missed the rename the build would fail rather than silently leak, so this is low risk. Behaviour must not change. The early return when `IsLevelCompleted` is set, the Failed check, and the player-destroyed branch all stay the same. A loss should still start a three-second undo countdown, and a CleanUp destroy should still not start one.